Many tests open the same way: start a new game, load a named scene, then wait three seconds. That three-line opening is copied into many tests, and one test class keeps its own private helper for it. Tests across all the classes should share one way to enter a scene, so the setup reads the same everywhere and only has to change in one place.

In SystemsTests, three tests open with World.Play(), then Application.LoadLevel of a room name, then World.Wait(3). The puzzle and play tests open the same way. StoryTests already has a private static Enter(scene) that does exactly this, but the other classes cannot use it. The cause is that the helper lives in one test class and not beside Play, Wait and Press on the shared World class. I'll move it onto World as a public static Enter(string scene) with the same three steps in the same order, remove the StoryTests copy, and make its callers use World.Enter.

Copying the private helper into each class would only spread the duplication around. It also helps that the scene load would then sit next to the other input and time helpers. Nothing about behaviour should change. The three-second wait stays the same, and nothing following the old opening has to move. The tests that already exist act as the check: each converted test must still pass with identical assertions. That includes the stem assertion "False True" and the "notes: ,7," check.